The shop screen's GUI code clutters every hard-coded size and offset with an explicit integer cast in front of plain whole-number literals, across the shop toggle, the "buy colt" button, the tooltip hit area, the icon carousel buttons and the item info windows. The casts do nothing but make the layout numbers hard to read and compare. I want these rectangle definitions to read as plain numbers, with the on-screen layout, hit areas and behaviour exactly as they are now, so the layout code is easier to review and adjust later.

Right now the shop's OnGUI-style code builds a number of Rect values for the shop toggle, its two stacked labels (a yellow one offset by two pixels under a red one), the alternate "toggleBuyColt" button with its label, the tutorial tooltip hit test, the previous/next carousel buttons, the icon rectangles, and the InfoWindowHorse2 and InfoWindow3 calls. Every integer size and offset literal in those constructors, except the 80 in the InfoWindow3 call, is written with a leading (int) cast, as in (i_width / 2) - (int) 64 or (int) 128 for a width. A literal like 64 is already an int, so each cast is a no-op and only adds noise.

I want to confirm the removal really changes nothing. Rect takes floats, so whether a literal is written 64 or (int) 64, it ends up converted to the same float. In expressions like (i_width / 2) - 64, the division is still integer division if i_width is an int, because the cast sat on the literal and never touched i_width or the division; the subtraction result is unchanged. Where the literal is added to a float, as in v_iconPosition[0].x + v_iconOffset.x next to a width of 64, or i_width * 0.53f next to 366, the literal is promoted to float exactly as before. The constructor call (i_height * 0.17f) + 80 already uses a bare literal, which shows the uncast form is the intended style and compiles the same way.

I could have gone further and rewritten the repeated layout numbers as named values or pulled the duplicated shop toggle rectangle into one field, since the same (i_width / 2) - 64, 0, 128, 128 rectangle appears once for the toggle and twice in the tooltip checks. I am deliberately not doing that here: this should be a purely cosmetic cleanup that a reviewer can verify by eye, with no chance of shifting a pixel. Introducing shared values is a separate change with its own risk.

The edge case that matters most is consistency between drawn areas and hit areas. The tutorial tooltip tests whether the mouse is inside the same rectangle the toggle is drawn at, once for showing the tooltip and once for hiding it. Those three rectangles must keep identical numbers after the edit, or the tooltip would flicker or stick. Likewise the icon rectangle r_icon, which chooses between t_textureGlow and t_texture on hover, must keep the 128 size in mixing mode and 64 otherwise, and the prev/next buttons at v_iconPosition[0] and v_iconPosition[4] stay 64 by 64. The GUI.enabled conditions for those buttons, using i_iconIdx > 0 and i_iconIdx < (o_shownItems.Count - 3), are unrelated and remain as they are.

Nothing outside this class needs to change, because no signature, field or style name is touched; the style strings such as "toggleShop", "labelRed40Center" and "buttonNext" stay exactly the same. Other GUI scripts in the project probably carry the same habit, and it is worth a look later, but that belongs to separate work.

For verification, a meaningful check is that each rectangle computed for a given i_width and i_height is equal before and after, for example the shop toggle at (i_width / 2) - 64, 0, 128, 128 and the colt info window at (i_width / 2) - 183, (i_height / 2) - 230, 366, 230, including an odd i_width to pin down that integer division still truncates the same way. A quick manual pass through the shop with both i_showType branches, the tutorial tooltip and the carousel should show identical placement and hover behaviour.